Disabled action buttons across the app (startup toggle, duplicate recycle, software update install, driver install, cleanup, registry fix) paint their idle or busy state with a fixed pale grey-blue that is written out inline everywhere. That colour ignores the active theme, so under a different palette those buttons clash with their surroundings, and any tweak to the disabled look means hunting down every copy. I want the inactive or busy background of these buttons to follow the theme's own button colour, so they look consistent in every theme and can be restyled in one place.

Right now every action button that can sit in an inactive or "working" state gets its background set to a literal RGB triple, 229, 234, 241, at creation and again in whatever delegate refreshes it. In this file that covers the startup toggle, the duplicate recycle button, the software scan button when winget is missing, the software install button, and the driver review button. For the duplicate recycle, software install and driver review buttons, the same literal shows up in the ternary that flips between an accent colour (Theme.Cyan, Theme.Danger) and the idle colour, and again in the blocks that lock controls before an async scan, recycle or driver install begins. ForeColor already uses Theme.Muted in all of these places, so the text colour follows the theme while the background does not.

The cause is simply duplication: the idle button colour never made it into Theme, so it was pasted wherever needed. Other palette values already live there, so the fix is to have the theme expose a button colour and point every one of these assignments at Theme.Button. I'm assuming Theme.Button either already exists or is added alongside this work in the theme file; I need to check that it exists and that its value in the default theme matches the old literal, or at least is an intended replacement, so the light look doesn't shift unexpectedly.

I could instead write a helper that sets BackColor and ForeColor together for a "disabled" look, since the two always travel as a pair here. That would be tidier, but it means touching every call shape, including the single-line lock-down statements before hashing and recycling, and it changes structure rather than just colour. Swapping the literal for a theme property keeps the behaviour identical aside from where the colour comes from, and keeps the change easy to review.

The job spans more than this file. The same literal is in the compact software-updates page, both in the CreateButton call and in refreshInstall; in the startup toggle and duplicate recycle logic elsewhere, including the ExplorerControls.Primary call; and in the cleanup clean button and registry fix button. All of those need the same substitution, and I should search the whole project for FromArgb(229, 234, 241) and its no-space variant so no copy is missed.

Edge cases: the enabled branches have to stay untouched, so toggle still goes to Theme.Danger or Theme.Primary, install and review to Theme.Cyan, recycle to Theme.Danger. The driver review button gets Theme.Button while installing and is reset later by its refresh delegate; the recycle button is reset by updateRecycleAction once a report arrives. Those paths still apply the enabled colour afterwards, so replacing only the idle branch keeps that sequence. If Theme colours can change at runtime, buttons already painted won't repaint until their refresh runs again; that is not new, but it's worth knowing.

A test should, for each of these named actions (StartupToggleAction, DuplicateRecycleAction, SoftwareInstallAction, DriverInstallAction, CleanupCleanAction, RegistryFixAction), assert that BackColor equals Theme.Button while disabled and the accent colour once enabled, with ForeColor Theme.Muted or white. It should also check that no literal 229, 234, 241 is left in the UI sources.